The admin API client wrappers build each success ApiResult in a temporary local, add a blank line, and then return that local. Nothing is done with the variable in between, so it only adds noise across many near-identical methods. The success paths should construct and return the result directly. The code should be easier to scan, and callers should see exactly the same behaviour.

In AdminUsersApiClient, the successful branches of the paged wallets call, the single wallet call and the impersonation token call all create `result` with an object initializer that sets `Result = response.Content!`. They then return it straight away. The impersonation branch first assigns `Utils.JwtToken` and only then builds the result, so returning the expression directly keeps that order. The token is still swapped before the method returns. Failure paths still go through `Utils.GetErrorResponse<T>(response)`, and the comments about the token and failures stay as they are.

I'm doing a plain inline return rather than adding a shared success helper. A helper would change the shape of every method, whereas this is only a readability cleanup. The null-forgiving access on `response.Content` stays, so an empty success body still yields a null Result. The same pattern is in AdminContentApiClient and gets the same treatment. Other clients probably repeat it and still need a look. Existing tests should pass unchanged. They should still check the success flag, the status code and Result, and that a successful impersonation replaces `Utils.JwtToken` while a failed one does not.